The culture comparison code in CultureKey, and the loop that fills the language combo box, use opaque local names such as ci, array, value and value2. They make the code hard to read and review. Rename these to names that say what they hold. Behaviour, ordering and equality semantics must stay exactly the same.

In CultureKey, IsEqualTo takes its parameter as ci, and CompareTo casts obj into a local also called ci. The name reads like a CultureInfo, but it is a CultureKey, so a reader of `ci.GetCulture()` can think a culture is being asked for its own culture. Calling it `other` makes the comparison with `this` plain. In the method that fills repositoryItemComboBox, `array`, `value` and `value2` become `cultures`, `culture` and `cultureKey`. This is a pure rename. I am not touching the logic or the existing comments.

The quirks stay as they are. IsEqualTo compares by culture through Equals on GetCulture(). CompareTo returns 1 for null or non-CultureKey arguments. It compares ToString() against the other key's display name ignoring case, so distinct cultures with equal display names still compare as 0. The combo box keeps the order from AppHelpers.GetSortedCultures(). No new test is needed beyond the existing ones still passing. A quick check that equality, compare results and combo box order are unchanged is enough.